In DailyEnergyTrendLoader, the cooling-season and heating-season branches pick out the shared power and gas meters by comparing EnergyPurposeId with the bare number 3. Readers cannot tell which purpose that is without looking it up. If the purpose numbering ever changes, these filters will quietly select the wrong meters. The filter should say which purpose it means by name, and the calculated values must stay exactly the same.

In both seasonal branches of this loader (cooling during the cooling season, heating outside it), the shared power and gas meters are found by filtering _allPowerMeters and _allGasMeters on EnergyPurposeId == 3. Their readings are then folded in through Add, which the comment says is used so that a purpose with no records of its own still takes the season's values instead of staying null. The meters with id 3 are meant to be the ones that serve both cooling and heating, but the code never says so. I want the comparison to use the EnergyUse enum, which is already used for the purpose parameter in this method. That means casting EnergyUse.CoolingAndHeating to int to match the integer EnergyPurposeId.

Before swapping the literal, I still need to confirm that EnergyUse.CoolingAndHeating really has the underlying value 3. If it does not, this tidy-up silently changes which meters are summed. Declaring the enum value explicitly would be worth checking too. The alternative of adding a separate named constant here would create a second source of truth next to an enum that already models purposes, so I prefer the enum. All four occurrences change together so the branches stay consistent. A test should pin down that, for each season, meters tagged with the combined purpose still add their power and gas to the cooling or heating totals, and that other purposes are still left out.